In three mini-games the fullscreen input blocker does not block anything. The jar opener should swallow taps while a number's result shows and after the game ends. The smoothie maker should do the same once the jar is full. The wire-fixing game (RotateNFix) should do it until the intro tutorial is read and after the wires are done. Today players can still tap the pieces underneath at those times. Each blocker should cover the whole screen, sit on top of the game, and catch every tap. In the wire game, the end-of-game rating box must stay clickable above the blocker.

The prefab builders for "JarOpener", "SmoothieMaker" and "RotateNFix" wire up buttons, triggers and cheat buttons. The covers the games toggle, `inputCover` and `blockInput`, get nothing from them: no graphic, no size, no place in the sibling order. A bare `RectTransform` with no `Graphic` is not a raycast target. So when a game turns its cover on, taps go straight through to the jar, the fruit or the wires. Even with a graphic, a default-sized rect would only catch taps in a small area. It could also end up under later siblings that still receive input.

For each cover I add an `Image`, which is a raycast target by default. I set its `sizeDelta` to `Screen.width` by `Screen.height`, which matches what I'm doing for the progression screen's fullscreen button in `TownScene`. I also call `SetAsLastSibling` so it draws and raycasts above everything else in the game. I could stretch the anchors instead. But the other fullscreen catcher uses a screen-sized `sizeDelta`, so I keep them consistent. I still need to check that the pivot and anchors leave the rect centred over the game.

In RotateNFix the rating box appears together with `blockInput` at the end, and its Yes/No buttons must stay usable. So I move `ratingBox` to last sibling after the cover, which puts it above the cover. The other two games have no such overlay, so the cover simply goes last.

A test should check three things. First, each cover has an `Image` that is a raycast target. Second, each cover is sized to the screen and is the last child. Third, in RotateNFix the rating box sits after `blockInput` and its buttons still receive clicks while the cover is active.